The test suite should run against the database the program creates itself on first start, not against a hand-prepared one. On that fresh database the data-access test for sDepartment breaks: it assumes iDepartmentID comes back as a 32-bit integer, and its chosen value may clash with departments the new database already contains, such as the root 001 总部. The test should stay meaningful there.

The DAL test clears departments matching 'T1%' and inserts T10 and T11. In one batch it sets T10's iDepartmentID to 7, then reads the rows back through GetDataSet and compares them to an object array holding the boxed int 7. Other tests are now moving to the database the program builds on first launch, which already holds a root department 001 with its own iDepartmentID. That database probably stores iDepartmentID as a 64-bit integer, so the DataTable hands back a long. Assert.Equal on object arrays compares boxed values, and a boxed 7 does not equal a boxed 7L, so the assertion fails even when the stored value is right.

I'll keep the test itself and only adjust its expectations. The value becomes 31337, expected as 31337L. A small number like 7 could collide with an iDepartmentID that the program or another test already uses, especially if the column is unique or other code looks departments up by it. A distinctive value avoids that. Casting the cell with Convert.ToInt32 would hide the type difference, but asserting on a long states plainly what the provider returns. The test should still pin down the batch count of 2, which skips the null and empty statements, the rollback on a bad statement, the case-insensitive 't11' update, and the reader lookup by ParentID.